Several view test classes each carry their own copy of the same helpers: row classes for the phrase dictionary tables, a routine that saves a phrase under a named class, a save-and-return helper and a reflection caller for static factories. The copies have already drifted. The default phrase value, whether Seq is set, how the class lookup is queried, and whether a concurrent insert of the same class is tolerated all differ between files. I want the exam, salary and insurance view tests to rely on one shared set of these helpers, so fixes land once and every test suite builds its data the same way.

Today this test class declares private nested PhraseClassRow and PhraseRow mapped to DatPhraseClass and DatPhrase. Its Phrase(className, text, value = "1") selects the class by ClassName with db.Query() and no table name, inserts the class if nothing is found, and then inserts a phrase with Seq = 1. It also has its own Saved<T> and its own Call, which unwraps TargetInvocationException. The attendance and user/org tests each hold near-copies with small differences. The user/org version, for example, catches a failed class insert in case another test adds it at the same moment. That kind of divergence is the problem.

A shared static class, TestData, now holds Call and Saved, and the phrase row classes become top-level types. I import it with using static TestData instead of passing the copies around through a base class. The tests are plain classes, and a static import keeps every call site unchanged: Phrase(...), Saved(...) and Call(...) read exactly as before. The local copies have to be deleted, not left beside the import. A member of the class itself wins over a statically imported one, so leftovers would quietly keep the old behaviour. The nested PhraseRow would likewise hide the shared top-level type. The Post helper and the MD5-based Guid helper are specific to these tests, so they stay.

I still need to check that the shared Phrase matches how this file calls it. Its parameter order and default value may differ from the local "1", and any test here that leans on that default or on Seq would then see different data. I also need to confirm the shared helper copes with a class row that already exists or is being inserted concurrently. Some using directives here, such as System.Reflection, may become unused, but they do no harm. The existing tests are the check. They should still compile against the shared helpers and pass, with phrases resolving through the views just as before.